When the game switches between two scene states that use the same level manager, the loader first throws the old manager away and then builds a new one. Whatever the shared manager held is lost. A manager common to both states should survive the switch, while a different one is still replaced.

Right now the load coroutine sets loadingStep to 1 and, if Main has a levelManagerGo, calls main.DestroyLevelManager before it loads anything. Only later does it call main.CreateLevelManager, and then it starts the level through Main.GetLevelManager. Because destruction runs before creation, DestroyLevelManager cannot tell whether the new state needs the same manager, so a shared one is always torn down. My plan is to create first and destroy second, both inside the existing guard on main and levelManagerGo. Then DestroyLevelManager, changed in Main, can compare the old manager against the new one and keep it when they match. This beats adding a special-case check in this file, because the decision about what counts as shared belongs with Main's state data.

A side effect is that the old manager stays alive while the scene loads. I still need to check that nothing in it misbehaves while a new scene comes in, and that CreateLevelManager does not overwrite the reference to the old manager before DestroyLevelManager can read it. Tests should pin down that a shared manager keeps the same instance across a switch, that a non-shared manager is destroyed, and that exactly one manager exists once StartLevelOver is reported. The class summary should also describe the new order.